When no user is active, opening the Karting Federation licence flow crashes instead of sending the person to log in. It should behave like the MIMEVO and speedway flows, which clear the stored account and show the officials login page, so a signed-out user is not left with a crash.

Right now this method calls UserStore.Current.ActiveUser() and immediately reads PriteDexLicenseId from the result when loginTarget is PriteDex. The existing comment admits the result is not null-checked, unlike the MIMEVO and speedway methods, so a missing active user throws right there. The cause is simply the absent guard, not anything in the licence logic.

I'll add the same guard the sibling methods use: if the user is null, call TokenHelper.DeleteSportyAccount() and return a LoginPage for LoginTarget.Officials. I'm matching the sibling methods instead of inventing a new fallback, such as a friendlier error or returning to the previous page, so every flow handles a lost session the same way. Probably it's worth confirming that those methods really target Officials. The stale comment needs rewording too. A test should cover a null active user with each loginTarget and assert that no exception is thrown, that the account is deleted, and that an officials LoginPage comes back.